In the stock demo account, the used buying power figure only counts open market orders on the symbol of the latest quote. With positions in AAPL and MSFT, an AAPL quote leaves MSFT out, so the account's used buying power jumps around depending on which symbol ticked last. It should always be the exit-side value of every open buy and sell position, whatever symbol the quote is for. Without that, buying power checks and account displays are wrong for anyone holding more than one symbol.

In the quote handler, the market part starts `sum` at zero and then loops over `orders`, the orders for the quoted symbol. For each buy or sell it sets `ClosePrice` to bid or ask, computes `Profit`, and adds the exit price times `Lots` to `sum`. The comment even says orders on other symbols are not counted. So any position in another symbol simply vanishes from the total until that symbol quotes again.

I don't want to keep a per-symbol cache of totals. Each order's `ClosePrice` is already the exit-side price from its last quote, so I can seed `sum` from `GetOpenedAndPendingOrders()`. I filter to `Op.Buy`/`Op.Sell` and exclude anything in `orders`, because those are repriced and added in the loop. Pending orders stay out, as they do now. One edge case is an order on another symbol that has had no quote since it opened. If its `ClosePrice` is still 0, it adds nothing until its symbol quotes. The comment above the loop needs updating to say this.

For the test, I extend the existing AAPL helper so the feed also subscribes MSFT and quotes both. The new test waits until MSFT has a quote, then buys 10 AAPL and 5 MSFT. On a later AAPL quote, once MSFT's `ClosePrice` is nonzero, it checks that `AccountUsedBuyingPower` equals AAPL close price times 10 plus MSFT close price times 5. That pins down cross-symbol counting on a quote for only one symbol.